The loading scene leaks resources each time it sets up a new card display. Every pass creates a fresh mask texture and loads a new asset group, but the previous texture and previously loaded assets are never released. Memory therefore grows the longer the loading screen cycles. The code can also throw a null reference if the loading label has already been destroyed when it tries to clear the text.

Inside the coroutine in LoadingInScene, `cardMask` gets a new 16×32 `Texture2D` on every pass. Any earlier texture in that field is simply overwritten. Because Unity textures are native objects, dropping the reference does not free them, so I will `Destroy` the existing mask before creating the next one. `resourcePathList` has the same problem: it is replaced with a new list and loaded through `LoadAssetGroupAsync`, and the old group is never handed back to the resource manager. I will keep the old list in a local variable and call `RemoveAssetGroup` on it only after the new group has finished loading. Releasing it first could unload assets both groups share, such as "class_base_common", and force a reload or leave a brief gap. The first pass is the edge case, because there is no old list or mask yet, so both releases must be guarded with null checks.

Separately, the step that clears `LoadingLabel.text` when `notText` is set assumes the label still exists. It can be destroyed while the coroutine is still running, so I will also check the label's Unity truthiness. A test should run the setup several times and confirm that the number of live textures and loaded groups stays flat and that shared assets remain available.